The firmware window in service mode fails to open when the active customer has no Firmware folder, and probably also when that folder holds a file with no underscore in its name. The window should open anyway, showing rows only for properly named, versioned firmware files.

In Window_Loaded, Directory.GetFiles runs directly on the active customer's Firmware path. When that folder does not exist, this throws and the window never finishes loading. Every file it returns then goes into the GroupBy on the prefix before the first underscore. A name without an underscore has no version part, and the grouping or version handling probably assumes one is there. So such a file either breaks loading or shows up as a bogus row.

My fix is to check Directory.Exists first and return early, which leaves the window with no rows. I also filter the files on GetFileNameWithoutExtension containing "_" before grouping. That keeps the grouping lambda as it is, and it avoids a catch-all around GetFiles that could hide other I/O errors. Because the check uses the name without its extension, only the base name counts. I still need to confirm that nothing after the grouping in Window_Loaded must run even when the folder is missing, since the early return skips it. Tests should cover three cases: a missing folder loads with zero rows and no exception; a file without an underscore produces no row; and in a mixed folder, the valid files still get their rows.